The password quality rule categories are named inconsistently with how they read in the UI and with the rest of the password-rule vocabulary. "MaximumLength" and "MinimumLength" say nothing about what is being counted. "LatinOnly" is narrower than what the rule actually allows. "UppercaseLetter", "Digit" and "SpecialSymbol" don't say that at least one is required. These categories should have self-describing names that state the requirement plainly. The order and visibility of the rules should stay the same, so the checklist users see behaves exactly as before.

Right now the rule-building code clears PasswordQualityRules and adds rules in a fixed order. It adds a maximum-length rule, then a NoSpaces rule with IsVisible set to false, then a minimum-length rule. Next comes either a single DigitsOnly rule, or capital, digit and special-symbol rules gated by UseCapital, UseDigit and UseSpecialSymbol. A LatinOnly rule always comes last. The logic is fine. The problem is that the PasswordQualityCategory member names don't say what each rule demands, so readers of the code and anyone mapping categories to display text or checks have to guess.

The renaming is NoMoreXLetters, AtLeastXLetters, HasDigitsOnly, AtLeastOneUppercase, AtLeastOneDigit, AtLeastOneSpecialSymbol and AllowedLettersOnly. I'm renaming the enum members themselves rather than adding aliases or keeping the old names with comments. Aliases would leave two names for one meaning, and the old names would keep turning up in new code. NoSpaces already reads correctly, so it stays. This method changes only in the identifiers it uses. The ordering, the DigitsOnly branch that replaces the capital, digit and special-symbol rules, the hidden NoSpaces rule, and the always-last allowed-letters rule all stay the same.

The enum definition needs updating alongside this. So does every place that switches on these categories: the validation logic inside PasswordQualityRule, any resource keys or converters that pick display text by category name, and probably XAML or tests that refer to the members. I still need to check whether any category is persisted or serialized by name, because renaming would then break stored values. A test should pin down the rule list for both the DigitsOnly and non-DigitsOnly settings. It should check the exact category sequence and that NoSpaces stays invisible, so this refactor can't quietly change behaviour.